Two problems affect the websocket handling. First, switching the main or events socket to a new path can hang. The read loop holds the semaphore while it waits for data, so the setup call blocks until a message happens to arrive. Second, an event message longer than the 4096-byte buffer is delivered as several separate SOCKET_MESSAGE notifications instead of one, so listeners receive fragments. A switch should take effect promptly, and every complete event message should be posted as a single notification.

Right now the read loops in ReadEventSocketAsync, and the main one, take their semaphore and then await ReceiveAsync while still holding it. The comment there admits that SetupSocketAsync therefore waits until a message arrives or the receive is cancelled. Nothing in the setup path cancels it, so on a quiet socket the switch just stalls. I'll cancel receiveCancelTokenSource at the top of SetupSocketAsync, and receiveEventCancelTokenSource at the top of SetupEventSocketAsync, both before awaiting the semaphore. The loop's receive then throws, the loop releases the semaphore, and setup can go ahead. I'd rather do this than restructure the loop so it never holds the lock across the receive, because that would change how the socket swap is guarded. The cancellation route matches what the existing comment already expects. I still need to check that the setup code creates a fresh token source after cancelling. Otherwise the next receive is cancelled immediately. I also need to check that the loops' catch handling treats the cancellation as benign.

For events, a single ReceiveAsync is decoded on its own. A longer message is split, and a multibyte UTF-8 character can straddle a chunk boundary. I'll loop until EndOfMessage, feeding each chunk to a single Decoder and flushing on the final chunk so split characters decode correctly. The pieces go into a StringBuilder. The isSwitchingEventSocket and empty checks then run on the whole message. The doc comment needs updating to match.

Tests should cover a few cases. A switch on an idle socket should finish without waiting for traffic. An event message over 4096 bytes should yield exactly one SOCKET_MESSAGE. A multibyte character split across a chunk boundary should come through intact.